Spell side effects are unreliable. When a spell has a side-effect delay, the effect often never lands, and when the target list changes during the wait it can land on the wrong unit. Spells whose damage delay is longer than a tenth of a second deal no damage at all. The spell prefab built in code does not react to targets entering its area. The long `Spell` constructor also ignores the effect names and chance passed to it. Side effects should reach exactly the units each hit struck, delayed spells should hit, and spells built from arguments should carry their effects.

Right now `ActiveSideEffect` receives only an index into `targetList` and waits `delayBeforeDoSideEffect` before it reads anything. After the wait it checks `targetList.Count > index && targetList[index] != null` and then uses `targetList[index]` everywhere. An instant spell clears its list on the same frame it deals damage, so by the time the wait ends the list is usually empty and the bounds check silently drops the effect. If the list has been refilled or reordered in the meantime, the same index points at a different object, and the effect lands on a unit the hit never touched. The comment at the call site already admits this problem.

The clean fix is to resolve the target while the list is still valid. `StartCoroutine` runs the body up to its first yield right away, inside the loop that has just damaged `targetList[i]`. If I read the `GameObject` into a local before the `WaitForSeconds`, the index is guaranteed valid and refers to the object that was hit. After the wait I only need a null check, because Unity's overloaded equality treats a destroyed object as null. I could instead change the call sites to pass the `GameObject` directly. That is arguably tidier, but it changes a public virtual signature that subclasses may override, so I'd rather keep the `int index` parameter and capture inside. Every later use of `targetList[index]` in the tag branches then becomes the local. The tag checks and the component calls stay exactly as they are.

One behavioural edge is worth naming. A target that walks out of the area during the delay now still gets its side effect. That is the right behaviour, because the hit already connected and the effect belongs to that hit. A target destroyed during the wait is still skipped. Per-tick spells keep applying one delay per hit, which the existing comment describes, so I'll fold that into the new wording.

The second problem is the lifetime of the object. The method that spawns the particle ends with `Destroy(gameObject, 0.1f)`, while the area is only enabled after `delayBeforeDoDamage`. Any delay above 0.1 s means the object dies before its area ever switches on. Tying the lifetime to `delayBeforeDoDamage + 0.1f` keeps the small margin and lets the area exist long enough to register contacts. A fixed larger constant would just move the threshold.

Two related fixes belong in other files. The spell built in code gets a kinematic `Rigidbody` on the root. Without it, the trigger contacts of the child sphere on layer 2 probably never reach `SpellEffect`, so the target list stays empty however the timing is set. The long `Spell` constructor also needs to assign `Effect1`, `Effect2` and `EffectChance` from its arguments, and its summary should say so. Otherwise `sideEffect_1` and `sideEffect_2` stay at their defaults and the side-effect path is never taken for spells built that way.

Tests should check four things. An instant spell with a nonzero side-effect delay applies its effect to the unit it hit, even though the list is cleared that frame. Changing `targetList` during the delay does not redirect the effect to another unit. A target destroyed during the delay is skipped without errors. A spell with `delayBeforeDoDamage` well above 0.1 s still damages a unit in its area, and a `Spell` built through the long constructor reports the effect names and chance it was given.